In the FactoryMenu RX voice calibration screen, the local variables holding the gain and band values have opaque names: param_int_n4 in the Set handler, param_int_n3 in GetData, and param_int_bands in both. Nothing in a name tells a reader which is the gain and which is the band. The two paths also use different names for the same value, which makes them hard to compare. The locals should have clear, consistent names, with behaviour left exactly as it is.

btnSet_Click checks txtSetGain.Text with cSoundComm.IsIgnoreChar and then int.TryParse into param_int_n4. It passes that value, along with param_int_bands (always 0), to SetRxVoiceCAL with the selected device type and volume level. GetData fills param_int_n3 and param_int_bands by ref from GetRxVoiceCAL and writes the first into txtSetGain. So n4 and n3 are both the gain. Nothing in the names says so, and the mismatch hides that the two paths are symmetric. I'll rename them to nGain and nBands in both methods. The n-prefix style matches what I'm choosing for the headset state local in the sound init code. I'm not restructuring anything. Bands stays hard-coded to 0 on Set, and the argument order and the == false and == true checks stay as they are. This is purely a readability change.

Both names are method-local, so nothing outside these methods is affected. I still need to confirm that nGain and nBands don't shadow a field in this class. Related cleanups elsewhere (compass heading names, a loaded handler) probably need their XAML or callers checked, but not this one. No new test is really needed. A quick manual check is enough: set a gain value, reload it, and confirm the textbox round-trips the same number and that non-numeric input still shows the error.